The batch settings grid refers to report-template columns, analysis-method columns and the interference-correction "no equation" value by names that differ from the ones the rest of the data-analysis code now uses. Because columns and stored values are matched by their names as text, these lookups can silently miss. The quick batch report entry may not appear under the full-quant report column. The QC-check column may not follow the intelligent-sequence option. "No equation" may be saved under the wrong value. Report templates may not map. All of these should line up with the shared names.

This editor works by comparing names as text. When a dropdown is built, it checks e.Cell.Column.PropertyDescriptor.Name against an enum member's ToString() to decide whether to add the quick batch report item. When a cell value changes, it compares the report-items string against the same kind of name to decide whether to switch off the quick FQ batch report checkbox. ConvertToReportTemplate turns a grid column name into a ReportTemplateXmlItems value through a chain of string comparisons. The editability checks gate one analysis-method column on IntelligentSeqOptionOn and m_intelligentSeqOptionOn. The interference translation maps the localized "no equation" text, or the enum name, to the stored value.

The other files touched alongside this one reference the shared enums by a consistent set of names. For batch report templates these are BatchFQReportTemplate, BatchQCReportTemplate, BatchSQReportTemplate, BatchIRReportTemplate and BatchIDReportTemplate. The full-quant QC-check analysis method is EnabledAnalysisMethodsXmlItems.QcCheckOnFullQuant, and the "don't use" interference value is InterferenceCorrection.None. This file still uses ReportType, FQCAExcelTemplate, SQReportExcelTemplate, ISReportExcelTemplate and IDReportExcelTemplate on BatchReportTemplateXmlItems, IntelligentSeqOption on EnabledAnalysisMethodsXmlItems, and DontUse on InterferenceCorrection. If the enums no longer carry those members, this file probably fails to build. Even if it built, every name comparison would miss, because the column and stored names come from the shared enums.

The fix is to reference the members the rest of the code uses. The full-quant batch template replaces ReportType in both the dropdown check and the value-change check. The QC, SQ, IR and ID batch templates take the place of the old names in ConvertToReportTemplate. Its return values stay on ReportTemplateXmlItems (ReportType, FQCAExcelTemplate, and so on), because that target enum is a different type and I am not touching it here. QcCheckOnFullQuant goes into both the analysis-mode check and the cell-editable check, so the intelligent-sequence gate still applies to the QC-on-full-quant column. InterferenceCorrection.None is used for the localized string, the raw-name comparison and the stored behind value. Custom stays as it is. Adding string constants or aliases would only bring back a second set of names that can drift again. Using the enum members directly keeps one source of truth.

There are edge cases. Older batch files may store the interference value under whatever text the old member name produced. This code accepts only the localized text or None.ToString(), so an older stored value would fall through to the other branches. That is worth checking against how batch files are loaded. The localized string now comes from EnumUtils.LocalizeEnumString on None, so the resource key for None probably needs an entry, or the display text will change. I also need to confirm that ConvertToReportTemplate's final fallback, which I am not changing, still behaves sensibly for unknown columns.

Other places still need a look. I should confirm that the grid's column names and the XML serialization use exactly these enum names. I should search the project for any other use of the old member names, since more files are being updated in the same sweep. The validation code that builds reportTemplatesDic already uses the Batch*ReportTemplate keys, so the keys written from this grid must match them.

Tests should cover several things. Opening the full-quant report template column shows None, the quick batch report item and Browse, while other report columns do not show the quick item. Picking a real full-quant template clears the quick FQ batch report flag. Each Batch*ReportTemplate column name maps to the right ReportTemplateXmlItems value. The QC-on-full-quant column is read-only while the intelligent-sequence option is off. Both the localized "no equation" text and None.ToString() store None.ToString().